The xCountries data adapter, like the other generated adapters, has two extra Fill overloads that take an IDataRecord or a DataRow and read "CountryID" out of it. They duplicate the ID-based Fill and widen the public surface. Callers should pass the ID explicitly.

Today xCountriesDataAdapter offers three Fill overloads inside the IxCountriesDataAdapter region. Only the one taking a Long countryID implements IxCountriesDataAdapter.Fill. The IDataRecord and DataRow versions just do CLng(dataRecord("CountryID")) and forward to it. They add no behaviour, and they tie the adapter to a hard-coded column name. A missing column fails at run time at the lookup, and a DBNull one inside the conversion. The same pair exists in every sibling adapter (iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCompanies, xErrorLogging, xPostcodes), keyed on each one's ID column, so I am dropping them everywhere at once for consistency.

Keeping only the ID overload leaves the interface implementation untouched. The not-found path stays the same: FillByCountryID returning False still throws xCountriesNotFoundException. Because the methods are Public Overridable, I need to search for any callers or subclasses that pass a record or row, or that override these overloads. Those callers must extract the ID themselves. A test should confirm that Fill with a valid ID fills the dataset and that an unknown ID still throws.